When a server password or proxy password contains a semicolon, the Exchange connection manager does not keep it. After the connection string is saved and read back, the password is cut off at the first ';' and the connection fails with a credential that looks correct in the editor. The server user name is escaped on the way out, but reading it back probably stops at the escaped ';' as well. Passwords and the user name should survive a round trip through the stored connection string with any characters intact. The companion connection manager has the same problem.

The ConnectionString getter builds a public string without secrets and stores a fuller copy in m_connectionString. That copy adds ServerPassword, ProxyPassword and ServerUser at the end. Only ServerUser goes through Replace(";", "\\;"). Both passwords are written raw. InitConnectionProperties later reads every value back with Utils.GetParameter. It then undoes the "\;" escape on the user and leaves the passwords as they are. So a password such as "ab;cd" is stored as "ServerPassword=ab;cd;" and probably comes back as "ab". The parser has no way to tell that ';' from a separator.

The user name is probably broken too. The escape only helps if Utils.GetParameter treats "\;" as part of the value, and I expect it ends at the first ';' no matter what comes before it. In that case the Replace on the user runs on a value that is already cut short. I'd rather not change Utils.GetParameter, because many other keys depend on how it behaves now. I'll add a small private reader in this class for the escaped fields. It uses a regex, the parameter name passed through Regex.Escape followed by "=", then captures any run of "\;" or non-';' characters, case-insensitively. It unescapes the match, and if the key is missing it falls back to the default via Convert.ToString. The getter then escapes both passwords the same way the user already is, and the three escaped fields are read back with this reader. Every other field stays on Utils.GetParameter.

The companion connection manager uses ";;" rather than "\;" for its escape. It has the same gap: the user name is escaped and the passwords are not. It gets the same treatment with its own pattern, where the reader runs to the first single ';' and turns ";;" back into ";". I'm keeping each file's existing convention so that strings already saved by either one still read the same way when they contain no semicolons.

There are edge cases I want to look at. A password that ends in a backslash is written as "\;", which the reader takes as an escaped semicolon, so the value runs on into the next field. That needs a test, and it probably needs attention. A value that literally contains "\;" does not become ambiguous in the same way. Regex.Match takes the first place the key text appears anywhere in the string. If an earlier value, such as a mailbox or host, contains something like "ServerPassword=", the reader would pick that up. The secret fields are appended after the public part, so this depends on what users type into the earlier fields. Empty passwords should round-trip as empty, not fall back to the default.

Tests should set ServerUser, ServerPassword and ProxyPassword to values containing one or more ';' and read ConnectionString to fill m_connectionString. They should then run InitConnectionProperties and check that each value comes back exactly, and that the fields around them (TokenId, Mailbox, ProxyUser and so on) are unchanged. They should also confirm that the returned string still leaves out the passwords and the user, and cover the same round trip in the ";;" manager.